In the attribute table window, clearing the selection or using select-all on the current view updates the grid. An open preview panel, though, keeps showing the previously focused row or rows. The preview should follow the new selection so that it never shows stale records.

In the current code, the clear-selection branch and the select-all-current-view path reset `_selectedFieldNames`, `_activeFieldName` and the column anchor, then call `RefreshGridView` and set the status text. Neither path touches `_focusedPreviewRow` or `_focusedPreviewRows`. Those fields probably take priority when the preview decides what to show, so after a clear or select-all the preview panel still points at whatever was focused before. The invert-selection handler has the same problem. There I clear the focused-preview state and reload through `LoadSelectedRowPreview` only when `IsPreviewPanelOpen`.

Here I do the same. I null out `_focusedPreviewRow`, clear `_focusedPreviewRows`, and after the grid refresh call `RefreshPreviewForSelectionIfOpen`. That helper still needs a look to confirm it guards on the panel being open and reloads from the current selection. Using it keeps the two call sites short.

Resetting the focus state must come before the refresh, so the reload does not pick up the stale focus.

A test should cover three cases. After clearing the selection with the preview open, the preview shows no stale row. After select-all, it reflects the full current view. With the panel closed, nothing loads.